In FightPanelBuff, the dictionary that maps a buff ID to the small buff icon showing it is named only m_Dic. The name says nothing about what it holds, so anyone reading ShowBuff or the reset logic has to work out its meaning from context. Please give the field a name that describes its contents. Behaviour must not change.

FightPanelBuff keeps an array of SmallBuffIcon children, m_IconArr, and a Dictionary<int, SmallBuffIcon> called m_Dic. ShowBuff first checks whether the buff ID is already in the dictionary. If it is, it shows or hides that icon and returns. If not, it takes the first icon whose m_BuffId is -1, calls SetIcon on it, records the pairing, and then shows or hides it if a slot was found. The reset method hides every icon, resets each ID, and clears the dictionary. The logic works; the only problem is that m_Dic is an opaque name. I'll rename it to m_BuffIconDic, which states that it maps buff IDs to icons and fits the m_IconArr naming beside it.

This is a pure rename. Every use sits in this file: the declaration, the ContainsKey, Add and indexer calls in ShowBuff, and the Clear in reset. The field is private by default, so no other class can refer to it. Because it is not public or serialized, Unity inspector data should not be affected either, but I'll still check for any reflection or string-based access elsewhere in the project. There is no behaviour to test beyond confirming that the project compiles and that buff icons still appear, hide and reset as before.